The Author and Search screens each keep their own private copy of the same small helper that packs one string into fragment arguments, duplicating what the launcher already has. Fragment arguments should be built one shared way, and the launchers should stop adding the new-task flag for non-Activity contexts.

Today `IntentFor` builds an intent, puts the JSON extra under its key, and adds `ActivityFlags.NewTask` whenever the context is not an `Android.App.Activity`. Another launcher does the same check before calling `StartActivity`. The launcher's private `Argument` puts one string into a `Bundle` under a key. `UserArgument` in the author screen and `QueryArgument` in the search screen do exactly the same thing with a fixed "user" or "query" key.

Rather than adding a new utility class, I'll make the existing `Argument` public and have both screens call it with their key. I'll rename its parameter from json to value, since a search query is not JSON, and add a short doc comment. Dropping the NewTask branch matters: starting an activity from a non-Activity context without that flag fails on Android. So I still need to check that every caller of these launchers passes an Activity. Tests should confirm that the author fragments still receive "user", that the search fragments still receive "query", and that opening an article still reaches ArticleView.